The SQL script splitter writes the batch separator "GO" and the "USE" keyword as inline string literals, with "USE" repeated three times in one condition. These keywords should be defined in one place so every check stays consistent and is easy to change.

Right now the splitter trims each line, uppercases it into tmp, and compares tmp to "GO" to end a batch. It treats a line as a USE statement when tmp starts with "USE", is longer than "USE", and has whitespace right after it. The literal appears once in the StartsWith call and twice for its length, so changing the keyword in one spot and not the others would quietly break the boundary check. I'll refer to a single named value for each keyword, goString and useString, defined elsewhere in this file.

Both values must stay uppercase, because they are compared against the uppercased tmp. The whitespace index must come from the same useString length, so a name like USER is not mistaken for USE. Tests should pin down that "go" alone ends a batch, "use mydb" triggers the USE branch, and "USER" or a bare "USE" with nothing after it does not.